The C70A export should copy its template from the application's configured location rather than from this assembly's resource manager. Text fields in the record should also reach the Excel cells without stray leading or trailing spaces, so the report looks clean.

Today the export calls FormatProcess.SaveFileEmbedded with Resources.ResourceManager to copy the template to FileOutput. The workbook is then opened and edited in place, and an empty string comes back if no file appears. I want the template source to be Base.CaseClass.patchName instead. That probably means the SaveFileEmbedded signature now takes that value rather than a ResourceManager, so that method and its other callers still need a look. Because a failed copy only returns an empty string, a wrong source would pass silently, so a test should check that a file exists at FileOutput.

For the spaces, I'll add a private helper that trims every writable string property of C70A_636_dt through reflection. This is simpler than trimming each field at every cell write, and null strings stay null because of the null-conditional. It needs System.Linq for the Where filter. The record has to pass through the helper before it is written, so I still need to check where that happens. A test should give padded and null fields and check the trimmed values in the cells.